Calling UpdateMobile for a client without the CCM link reports success ("99~Seccess"), but the client's stored mobile number in ekyc.ewftstldcdetails apparently stays unchanged. The new number should land in ldc_mobile for that firm and account, so later lookups see it.

The existing coverage only checks UpdateMobile with tlLdccmlink set to true, where the service marks the client's link rows. Nothing asserts that the plain path, with the flag false, writes the number itself. My reading is that the service returns the success string without persisting ldc_mobile on that path, or persists it somewhere else. I still need to confirm that in the service code. The fix probably belongs where the flag branches. The ldc_mobile update should run regardless of the flag, and link-row marking should stay conditional on it, so the CCM behaviour is not disturbed.

The test should call UpdateMobile for client F6C001 with tlLdccmlink false and a number not used by the other tests, 9000000031. It should assert the "99~Seccess" response. It should then read ldc_mobile back for ldc_firm_no 'F6' and ldc_accno 'F6C001' in the ldbo database, so a success reply with no write fails the test.